In the tool code that lists a model's dimensions (get_parameters) and applies new values to them, the local variable holding each SolidWorks Dimension object is called `sld`. That name does not say what the variable holds, and it reads like a reference to the application or the document. This slows down anyone reviewing the parameter logic. I want the variable to have a clear name in both places it appears. The behaviour, the output fields and the error messages must stay exactly the same. This is a readability cleanup only.

Two blocks use the same vague name. The first walks the features and their display dimensions. For each one it calls `disp.GetDimension2(0)`, builds a short "name@feature" from `FullName` and drops duplicates through `seen`. It stops once `dims.Count` reaches `limit`, then records the value, the unit, whether the dimension is driven, and whether an equation sets it. The second block looks a parameter up by name with `doc.Parameter(name)`, casts it to `Dimension`, and throws a `ToolException` if that fails. It decides whether the dimension is angular and calls `SetSystemValue3` on the current configuration. In both blocks the Dimension object is held in a local called `sld`.

The trouble is only the name. `sld` reads like an abbreviation for the SolidWorks application or a document type, not for a single dimension. Next to `disp` for the display dimension, it hides the real relationship: one is the display dimension and the other is the model dimension behind it. A reader checking `sld.DrivenState` or `sld.SetSystemValue3` has to go back to the declaration to see what kind of object it is. I will rename it to `dim` in both blocks. That name pairs naturally with `disp` and matches the `Dimension` type it holds.

I considered a longer name like `dimension`, but the lines already tend to run long, especially the `wasAngle` cast and the `byEquation` check. `dim` keeps them readable. I also considered pulling the shared logic into a helper, but these two blocks do different things (reading versus writing), and merging them would go beyond a rename. The rename should touch every use of the variable: the null check, the `FullName` split, the fallback to `Name`, `DrivenState`, the equation lookup, `SystemValue` in both the degree and millimetre branches, the cast to `IDimension` for `GetType()`, and the `SetSystemValue3` call.

The main risk is a name collision. In the first block the list is `dims` and the loop variable is `disp`, so a new `dim` is distinct from both. But I still need to check the whole method for any other `dim` local or lambda parameter in an enclosing scope, because C# rejects shadowing a local. The same check applies to the set method around `done`, `name`, `value` and `rc`. I also need to confirm that `sld` is not used further down either method, after the `rc` status check for example, so that no reference is left behind and breaks the build. Since both declarations are scoped inside their loops, the rename should not leak outside them.

There is no behaviour to change, so no new test is needed. The existing checks on get_parameters output should pass unchanged: the name, feature, kind, value, unit, editable and why_not fields. So should the checks on setting a value, which cover the angular-versus-linear conversion, the not-found message, and stopping on a non-zero status. A clean compile is the main proof. If there is a test that exercises capping at `limit` and dropping duplicate dimensions, it should still give the same counts.